Several identifiers around Google Drive folder handling carry an unclear fragment in place of "Folder", for example the deprovisioning setting `ExcludedDrivmeltaLias`, the mime-type constant `GooglmeltaLia`, and related properties and parameters. This makes the code and the configuration hard to read, search and set correctly. The setting should be called `ExcludedDriveFolders`, and the other names should read plainly as folder names. Folder detection, shortcut handling and folder exclusion should behave exactly as they do today.

In the Google exporter, deprovisioning mode checks each folder against `_configuration.Deprovisioning.ExcludedDrivmeltaLias`. It compares the trimmed title case-insensitively and records matches in `_excludedIds`, which later excludes their children. The path-building code and the shortcut export both treat an item as a folder when the mime type of a shortcut's target equals `MimeTypes.GooglmeltaLia`. That constant aliases `MimeTypmeltaLia`, whose value is "application/vnd.google-apps.folder". The logic is sound. Only the names are garbled, and the same fragment appears in the OneDrive/SharePoint item arguments and the CSOM client parameters.

The mime-type class already keeps alias constants such as `GoogleScript` and `GoogleShortcut`. That pattern suggests an alternative: keep the old names as aliases next to new ones. I would rather rename outright. Keeping aliases would leave the unclear names in use and give two spellings for one concept. So `MimeTypeFolder`/`GoogleFolder`, `ExcludedDriveFolders`, `OfficeDriveFolderName`, `GoogleFolder`, `ServerRelativeFolderUrl`, `googleFolder` and `fileFolder` replace the old names everywhere they are referenced, including every object initializer that copies `GoogleFolder` across. Constant values and comparison logic stay the same.

The risk is the deprovisioning settings. If configuration binds by property name, existing configuration that uses the old key probably stops populating the list, and that needs a look. The build catches any missed code reference. Tests should pin that a folder mime type still marks a shortcut target as a folder. They should also check that a title with surrounding whitespace and different case still matches an entry in `ExcludedDriveFolders`, and that an empty or null list skips the check.